The file-by-file dialog ends as if every file were handled whenever anything goes wrong while showing a file. One such failure is lining up two lists when the second is much shorter than the first. The caller then treats a failed run as completed. A failure to show a file should report as aborted, and lists of different lengths should line up without failing.

AskFile wraps all its work in one try with a bare catch that calls DoCallBack() with the default abort of false. That catch is meant for one case: _cFiles.First() throwing on an empty list, which signals completion. But the same catch also swallows any later failure while the taken file is being prepared and shown, and reports it as success. To tell the two apart, I set a local flag right after First() returns. The catch then passes that flag as abort, so an empty list still means done and a failure after a file was taken means aborted. I am keeping the structure rather than replacing First() with an emptiness check, because that check alone would not route later failures correctly. I am also updating the DoCallBack comment to match.

One concrete source of such failures is the list-alignment loop. It calls secondList.IndexOf(s, i - 1), and IndexOf throws when the start index is past Count. That happens when the second list is much shorter than the first. I clamp the start to secondList.Count, which is still a valid start and just yields -1, so the loop skips that entry. Tests should cover three cases: an empty file list completes with abort false, an exception after a file is taken yields abort true, and aligning a long first list against a short second one does not throw.